SoldierAlgo's DropUnit is hard to read and maintain. It compares against a throwaway boolean, juggles oddly named temporaries, and uses redundant int-to-float copies. It should read plainly and keep exactly the same falling and out-of-bounds reset behaviour.

Today DropUnit does two things. When `character.isGrounded` is false, it builds a zero vector, subtracts `gravity * Time.deltaTime` from its y, and passes that to `character.Move`. When `transform.position.y` is not at least -10, it copies the position, sets y to 1 by way of an int and a float temporary, and writes it back. The names `@do`, `a`, `b`, `c`, `p` and `w` hide that intent. The `@do != isGrounded` test is only a roundabout `!isGrounded`.

I'll express the same logic directly. The fall check becomes a plain negation, and the drop vector starts from `Vector3.zero`, which equals `default(Vector3)`. The reset copies the position, assigns 1 to y and writes it back, with descriptive names throughout. I'm leaving the `!(y >= -10)` condition in its current form so the boundary stays exact. The method stays `virtual` with the same signature, so overrides and callers need no change. A test should confirm three things. An ungrounded unit moves down by `gravity * Time.deltaTime`. A unit below -10 snaps to y = 1 with x and z untouched. A unit at exactly -10 is not reset.